In pan_activate_telrara, the static counter that color_change advances to darken the pans is named color_min. The name implies a minimum colour value, but the field is really a step count. Rename it so readers understand the tinting logic without tracing it, and keep behaviour unchanged.

The static int starts at 1. Each color_change call tints all nine ImageInpan sprites with a blue channel of 255 minus 30 times the counter, then increments the counter. color_reset sets it back to 1 and restores white. The doc comment already calls it a step counter, but the name color_min implies a minimum colour value, which misleads anyone reading the arithmetic. Renaming it color_step makes the name match what it does. Changing the formula or clamping would be more than this needs. The comment notes that the value can go negative and the byte cast wraps around. I'm leaving that behaviour as it is, since this is only a rename.

The field is private static, so its uses are probably all inside this class: the declaration, the colour expression, the increment and the reset. The project probably has no tests. A manual check should confirm that successive color_change calls still darken in steps of 30 and that color_reset still returns to white at step 1. The related renames in the drag scripts are the same kind of cleanup.